The job processor's Vault jobs have no end-to-end test coverage. Today nobody checks that a pre-processing job sets the configured file properties and queues its follow-up jobs. Tests are wanted for these jobs, each queued against an entity in a fresh store and run through the loader's job handler. The tests should build their configuration profiles the same way the existing job processor tests already do, without duplicating that setup.

JobProcessorTests has a shared helper, Profile. It builds an iToolsConfiguration named "Test", picks the job processor container by name, and fills it with the configuration that the configuration editor adds for that job type. An optional callback can then adjust it. The helper is Private, so a new test class that drives vault jobs cannot reuse it. Copying it would mean two copies to keep in step with ConfigurationService. I am making it Friend so other classes in the test assembly can call JobProcessorTests.Profile and nothing outside the assembly can. That seems better than moving it into a separate helper module, which would touch every existing caller.

The first new test configures "PreProcessor - File" with a SetProperty and a queued "Inventor.Create.pdf" job, then runs PreProcessFile. Writing it should probably expose that the property-setting step calls VaultService.SetPropertyValue directly instead of going through JobData.VaultService, so that call needs fixing too. The test should pin down three things. The job does not fail. The property value lands on the latest file version. The follow-up job is queued with that version's EntityId.